On the full map view, tracking mode turns off and location updates stop whenever the camera moves while a position is known. This happens even when the app itself moves the camera, for example to follow the user. Only a pan or zoom by the user's own gesture should end tracking.

At the moment, OnCameraMove resets the map button's tracking mode and calls StopListening whenever UserLocation is non-null. The listener is attached with SetOnCameraMoveListener, and OnCameraMove does not say why the camera moved. So a camera move that the view itself starts, such as recentering on a new fix, looks the same as a finger drag. Tracking then probably stops right after the app moves the camera. The reason for a move is reported by Google Maps when the move starts, through the CameraMoveStarted event with ReasonGesture. I'll record whether the current move is a gesture in a field and check it in OnCameraMove. I won't try to suppress the callback around each programmatic animate call, because a flag set from the event covers every source of movement. The flag stays false until the first move starts.

One case still needs a look. The Xamarin CameraMoveStarted event may replace an OnCameraMoveStartedListener set elsewhere, and it may not.

A test should check these cases. A gesture pan with a known location drops tracking. An API or developer-animated move keeps tracking and keeps listening. Any move without a location does nothing.